Several tests in the KAcMruicBD test suite build a client by hand. Each one creates a new KAcMruic and points it at the test server on localhost and its port. The same code is repeated inside the fixture's Conectar. I want one place in the server fixture that gives back a client already aimed at the test server, without logging in, so that tests needing an unauthenticated client stop duplicating that setup.

Today the fixture's Conectar creates a KAcMruic, calls Set_Appserver with "localhost" and Puerto.ToString(), and then asserts that ProgramLogin returns 0. ProgramLogin_DevuelveLosDatosOElError and SinProgramLogin_LaFallaLlegaComoCOMException cannot use Conectar. The first checks the login itself. The second needs a client that never logged in, so it can confirm that EjecutarSQL throws COMException. Both tests therefore repeat the construction and the Set_Appserver call, using servidor.Puerto. If the way a client targets the server ever changes, I would have to fix it in three places.

I'll split Conectar in two. A public Cliente method on the fixture builds the client and sets the appserver, and Conectar calls it before logging in. I considered giving Conectar a flag to skip the login, but that would make the name misleading. The two tests then wrap servidor.Cliente() in their existing using blocks, so disposal stays the same. Other test files probably build clients the same way and still need a look. No new test is required, because the existing tests already cover both the logged-in path and the not-logged-in path.